When the search screen's snapshot list is paused and resumed, for example when the app goes to the background and comes back, the list gains extra copies of its item decorations, so dividers and spacing pile up. The list should look the same after resuming as it did before.

Today OnPause only sets _snapshotItemDecorationColumns to null, and the old instance stays attached to _snapshotsList. When the span count changes after resuming, a new SnapshotItemDecorationColumns is built. The RemoveItemDecoration call then runs on that new instance, so the earlier one is never detached. The list-setup methods also run again on each resume. The grid path adds the column decoration without removing it first, and the linear path adds _lineDividerDecoration the same way, so every resume stacks another copy.

I could keep the instance across pause instead of nulling it. But the existing intent is a fresh decoration after resume, so I detach it in OnPause before clearing the field. I also make both setup paths remove each decoration before adding it; removing one that is not attached does nothing. I still need to check how RemoveItemDecoration behaves when the field is already null.

The test pins this down. It records results.ItemDecorationCount on GeneralSearchView's list, runs OnPause and OnResume, and asserts the count is unchanged. Resuming probably repeats the search, so the test then pumps the app briefly, letting that search finish before the test's own searches start.